The energy converter has no megawatt-hour or gigawatt-hour units. Utility and power-plant figures are usually reported at that scale, so users must rescale them from kWh by hand. Add MW·h and GW·h as energy units that convert both to and from every other energy unit.

The energy converter turns any input into joules in one switch and converts back out of joules in another. KWHr multiplies by 3600000 on the way in and divides by it on the way out. The new enum members need cases in both switches. I use 3600000000 for MWHr and 3600000000000 for GWHr, each a factor of 1000 above the last. Both constants exceed int range, so C# types them as uint and long respectively, and they promote cleanly when mixed with the double value. I'm not deriving them from the kWh factor, because every other unit in these switches uses a plain literal.

The composite converters have their own mapping switches, and their default branches quietly fall back to J or per-second. Because of that, the per-time units built on MWHr and GWHr need explicit cases that map them to their energy unit and to Day. Tests should check round trips, for example that 1 MWHr equals 3.6e9 J and 1 GWHr equals 1000 MWHr. They should also check that converting back gives the original value within tolerance.